The menu opens a news page for every new user. Tests that call NewUserInMenu each have to close that page by hand before they can reach Options or other popups, which is repetitive and easy to forget. New-user setup should leave the menu clear of news by default, while still letting a test that checks the news keep it open.

Right now NewUserInMenu returns as soon as the menu cube runs. The news WebViewPopup that the menu opens for a new user, unread, stays on screen. Tests like the transfer test and HelpPageOpensAndLoads therefore call LoadedPage().ClickWebClose() first, and any test that forgets gets a blocked menu. I'd rather the harness own this: wait for the WebViewPopup to exist and stop force-blocking, click close, then wait until it is gone. Adding a closeNews parameter that defaults to true keeps every existing caller as it is. NewsOpensOnItsPageAtTheFirstMenu passes false, because it inspects the open page's state and URL.

Edge cases: if the news never appears when closing is requested, the harness should fail with a clear "no news" message rather than hang. When closeNews is false, the wait for the popup to disappear must pass at once on a null reference. The manual ClickWebClose calls in this file go away. MenuSocialTests probably needs another look too, since its sign-in-failure part assumed the old popup flow. The tests should show that Options opens straight after NewUserInMenu, and that the news test still sees the page in the OPEN state at the news URL.